When a user removes a vehicle from the vehicle list in the electoral component and saves, the removed plate does not go away. Only the slots for the remaining rows are rewritten. Every slot past the current row count keeps its old plate and type, so the deleted vehicle is loaded again the next time the component initialises. Deleting vehicles from the list should actually remove them from the model. Each of the ten vehicle slots with no matching row should end up empty, so that reopening the record shows only the vehicles the user kept.

SaveVeicoli copies the grid's DataSource into the ten pairs of model fields, MCTCVeicoloTarga1..10 and MCTCVeicoloTipo1..10. Row i goes into slot i+1, and each slot is guarded by a check such as DataSource.Count > 0, > 1, and so on up to > 9. If the guard fails, nothing happens, so the slot keeps whatever the model already held. The doc comment says this outright: a deleted row's plate stays in the model, and SetVeicoli loads it again on the next initialisation.

That is the cause of the bug. Suppose a record has three vehicles and the user deletes one. DataSource now has two rows, so slots 1 and 2 are rewritten, but slot 3 still holds the old plate and type. Because SetVeicoli rebuilds the list from the model, the deleted vehicle comes back. The same happens when several rows are removed: every slot from DataSource.Count+1 up to the tenth keeps stale data.

The fix keeps the existing structure and gives each of the ten guards an else branch that sets the plate to null and the type to its default. The routine could be reworked into a loop with reflection or an indexed accessor over the model. But the model exposes ten pairs of separately named properties, and adding a new abstraction to the model is more than this bug needs. Ten symmetric else blocks are repetitive, but they match the current style and leave the assignment for populated slots as it is. I use `default` for the type rather than a literal 0 so it follows whatever the property's declared type is. If the type is nullable, that gives null; if it is a plain int, it gives 0. Which one applies depends on how MCTCVeicoloTipoN is declared, so that is worth confirming. I also update the doc comment so it describes the new behaviour instead of the bug.

Edge cases: an empty DataSource should now clear all ten slots. A DataSource with ten rows still touches no else branch. The comment claims SetVeicoli skips empty slots on load, so I need to check that it really treats a null plate as "no vehicle", and, if the type is nullable, that a null type is also ignored. If SetVeicoli only checks the type, or treats an empty string differently from null, cleared slots could appear as blank rows. Anything beyond ten rows is still ignored, exactly as before. I also need to confirm that downstream persistence writes null to the database and does not skip null fields. Otherwise the model would be clean but the stored record would not be.

No other file needs to change, provided SetVeicoli already skips null plates. If it does not, its loading condition has to be tightened in the same change.

A test should build a model with, say, four populated slots, set DataSource to two rows, and call the save path. It should then assert that slots 1 and 2 match the rows and that slots 3 to 10 have a null plate and a default type. A second case should start from an empty DataSource and expect all ten slots cleared. A round-trip test, save and then load through SetVeicoli, should show that exactly the remaining rows reappear, pinning down that a deleted vehicle does not return.